Downloads given an absolute URL fail because the resume part file can't be created: the colon isn't allowed in a file name. Also, a failed download keeps its HTTP error answer open, so retries can run out of pooled connections. Both should work cleanly.

Today `PartName` builds the part file name by swapping only '/' and '\' for '_' and appending ".part". A relative path comes out fine. An absolute URL keeps its scheme's colon, and probably other characters a file name can't hold, so creating the part file throws before any byte arrives. I'll replace every character from `Path.GetInvalidFileNameChars()` with '_' before the existing slash replacement. That list depends on the platform, so I keep the explicit slash replacement as well. The mapping stays deterministic, so the same URL always finds the same part file and a later run can still resume it. A test should check that an absolute URL gives a legal name and the same name on every call.

In the catch block, the code deletes the part file and rethrows, but it never closes the response `r`. An error answer left open keeps its pooled connection, and repeated retries could stall on the connection limit. I'll close `r` when it isn't null, just before the rethrow, and keep the rethrow so `Download` still counts the attempt and backs off. The same leak exists on the account-page request, which gets a `using` around its error response. The cached-image loader also leaked its decoded image, which now gets disposed. A test should confirm that a run of failing HTTP downloads doesn't exhaust connections.